The menu and small-UI tests carry "J21_" and "J22_" prefixes in their method names, and the file's header comment refers to "J21" and "J22" as well. These tags mean nothing to someone reading test output or the file cold. They clutter the runner's list and suggest a grouping that the test names and the class already express. I want the tests named plainly for the behaviour they check, and the header comment to describe what the file covers without the codes. What each test asserts should not change. Other test files are probably getting the same treatment.

The menu tests in this class are named with a code prefix that splits them into two groups. The chat channel selector and the AppId checker tests start with J21_. Everything else starts with J22_: the controls prompt toggle, the tab focus cycling, the popup, the YouTube line, explore mode, out-of-bounds handling, the level tester, the loading animation and the lobby panel swaps. The comment above the class echoes the split, saying "J21 chat channel selector and AppId warning; J22 the menus and small UI pieces". Apart from that comment, nothing in the file explains what J21 or J22 means.

The underscore-separated sentence after each prefix already says what the test checks. The prefix therefore only adds noise in test runner output and makes names longer. Anyone filtering by name would be matching on an opaque code rather than on behaviour. The grouping those codes give is already provided by the class itself, since everything here lives in MenuTests.

My plan is to drop the prefix from every test method and keep the rest of each name as it is. For example, J21_Channel_selector_labels_itself_and_shows_its_channel_in_the_chat becomes Channel_selector_labels_itself_and_shows_its_channel_in_the_chat. The header comment keeps its two-part description but loses the codes: "The chat channel selector and AppId warning; the menus and small UI pieces, built as their scenes hold them."

I could instead split the class into two, one for chat and one for menus, to keep the grouping the codes hinted at. That would mean moving shared setup such as the SetPrivate helper and the World base usage around, for little gain. A single class with a plain description fits better. Replacing the codes with [Trait] attributes is another option, but it would keep the same opaque labels in a different place.

Test bodies, attributes and InlineData rows stay exactly as they are. For the Theory methods only the method name changes. That covers YouTube_line_pulses_and_opens_the_channel with its WindowsPlayer and WebGLPlayer rows, Out_of_bounds_defeats_the_player_in_GameIsland_else_puts_it_back with "GameIsland" and "Tutorial Island", and Level_tester_spawns_the_test_player with its two scene and position rows. The only edge case is a name collision after stripping the prefix. Every remaining name in this class is distinct, so none arises.

Other test files probably carry similar J-number prefixes and should get the same renaming. Anything that refers to these tests by full name, such as CI filters, scripts or docs, still needs a look so that it matches the new names. No new tests are needed because behaviour is untouched. The check is that the suite still discovers and runs the same number of cases, including every theory row, with the same results.